The two-line doc comment above BuildRootScene runs its second line well past the width the rest of the file keeps comments to, so it is awkward to read. It should be reflowed to that width with its wording left unchanged, so the comment reads cleanly in narrow editors and side-by-side views.

The comment over BuildRootScene says what the root scene holds: the game's root with its FSM, configuration, loading screen, menus, data disclaimer and GOG Galaxy connector. It adds that the start disclaimer's scene is built when the root FSM loads it, and that the tests start the game through this scene too. The text is correct. The only problem is its layout. The first line breaks just before "data disclaimer", and the second line carries everything after that in one long run, which makes it much wider than the comments around it.

I will rewrap the same sentences over three lines, each close to the width the rest of the file uses. I won't reword anything, because the content is accurate and changing it would go beyond the task. No code moves, and the registration of BuildStartDisclaimer in Engine.SceneBuilders directly below stays exactly as it is. Nothing can behave differently, so no test is needed.